On the bank-to-exchange transfer screen, pressing Enter in the applied-amount box can submit the transfer twice: the Enter character arrives while the first submission's message box is still open and starts a second run. A failed transfer also just re-enables the button and says nothing. Separately, grid amounts that carry a "¥" prefix fail to display as two-decimal numbers, and typing a malformed amount such as "1.2.3" into the applied-amount box throws. One Enter should mean one submission, failures should tell the user why, and these amount fields should not throw.

The applied-amount box handles Enter in two places. KeyPress checks for character 13 and calls btnInOpr_Click. The comment there says KeyDown submits as well. Windows queues the character message behind the key-down, so the first submit opens its confirmation box and the modal loop then delivers the WM_CHAR. KeyPress fires and submits again. The second run probably finds the fields already cleared and shows its own warning. I'll drop the Enter branch from KeyPress and leave KeyDown as the only submit path. Once that branch is gone, 13 is handled by the existing filter, which swallows anything other than digits, backspace and the dot, so no stray character lands in the box. Guarding with a "submitting" flag would also work, but there's no reason to have two submit paths in the first place.

The catch in btnInOpr_Click catches System.Exception, re-enables btnInOpr and returns without a message. The comment about IsOKInMoney says a null delegate throws at that point, so a misconfigured host gives a button that silently does nothing. I'll capture the exception and call AddIns_Global_View.GlobalData.showTip with "入金操作失败：" followed by ex.Message. I'll also update that comment so it describes what the catch now does.

The grid display handler has a real bug. When the value contains "¥", it strips the first character into e.DisplayText. The next line then overwrites that with Convert.ToDecimal(e.Value), which parses the raw value, prefix included. I'll hold the text in a local, strip the prefix into it when present, and format that local with "0.00". The empty-value early return stays where it is. The amount-conversion handler calls Convert.ToDecimal on tbInApplyAmount.Text after checking only that the text is non-empty and doesn't start with a dot. The key filter allows several dots, so "1.2.3" reaches the parse and throws. I'll switch to decimal.TryParse, and on failure clear tbInAmount and return, so no stale converted amount is left showing. The rate and zero-rate logic after the parse does not change.

The test should drive the control the way Windows does. It should queue a WM_CHAR of 13 with BeginInvoke, send WM_KEYDOWN for Enter synchronously, pump messages, and assert that exactly one message box appeared. The exchange-to-bank screen has the same test shape, which checks that funds drop once and that no empty-amount warning follows. That pattern is worth mirroring here.